On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads or crashes on numbers that come from its settings and from server XML. Version strings like "2.8", bet multipliers, rates and reward amounts are always written with a dot. Parsing them by the device culture breaks version checks and startup. Numeric parsing should give the same result whatever the player's regional settings are.

In PhoneHelper, the game version (string id 50009) and the prompt version (50012) go through float.Parse with no culture given. The server's "version" attribute goes through float.TryParse the same way. Both use the current thread culture. On a comma-decimal locale, float.Parse on "2.8" probably throws, or reads the dot as a group separator and returns 28. Either way startup breaks or comparisons go wrong. TryParse fails quietly and leaves longServer at 0, which would wrongly drive the check that follows.

I could set the thread culture once at startup, but that also changes how the UI formats numbers, including the ToString("n0") display elsewhere. It also depends on running before every parse. Passing CultureInfo.InvariantCulture at each call site is explicit and only touches parsing. For TryParse I also have to give NumberStyles.Float to use the overload that takes a culture. It accepts a leading sign, decimals and exponents, which covers version strings. The same fix is needed in SettingDB, LevelDB, SlotsAndRewardMgr, EndHasBonus_pre and GameConsole_pre, and I still need to check other parse calls in the project. A test should set CurrentCulture to de-DE and assert that "2.8" parses to 2.8f through these paths, and that the server version comparison behaves the same as under en-US.